Exceptions raised across the services are tagged with a mix of ExceptionType categories (Default, Domain, Admin, ServerException, ObjectNotValid). These are applied inconsistently and no longer carry a meaningful distinction. The ticket visibility settings updates are one example: they tag their not-found and missing-parameter failures as Default. Every thrown web exception should carry the same single, neutral category, so that callers and handlers no longer act on classifications that mean nothing. Which failures occur, their exception classes and their messages must stay exactly as they are.

In the ticket visibility service, both update paths validate their input through Require.IsTrue with lazily built exceptions. Each exception is tagged with Tallarel.nVision.Web.Exceptions.ExceptionType.Default. The per-user update throws a NotFoundException<TicketVisibilitySettings> when the repository returns no settings for updater.Id. It then throws ArgumentException<TicketVisibilitySettingsUpdater> with "Missing TicketVisibilityMode parameter!" when the mode is not set. When the mode switches to OnlySpecified, it throws "Missing Conditions!" for an empty condition list and "Missing Operator parameter!" when the operator is not set. The default-settings update performs the same parameter checks, without the not-found check, except that it requires the operator only when there is more than one condition.

The underlying need is not local to this file. The category values are being collapsed everywhere onto ExceptionType.Undefined. The reports repository uses Domain, the daily application activity repository uses Admin, the activity exception service uses ServerException, and the custom field form handler uses ObjectNotValid. All of them move to Undefined together. Some files also retarget their using aliases for ArgumentException and ArgumentNullException to the plural ArgumentExceptions and ArgumentNullExceptions. So the exceptions library itself is probably being reshaped at the same time, and the old members may not survive. This file cannot keep referring to Default.

I could map each old category to some new one by meaning. But there is no such mapping to honour: every call site in the sibling files goes to Undefined regardless of its previous tag. Keeping one uniform value is simpler, and it makes the classification plainly non-informative rather than misleadingly specific. I will also keep the fully qualified Tallarel.nVision.Web.Exceptions.ExceptionType form already used here. Adding a using or an alias would be extra churn and would not change the outcome.

What must not change is everything else. Same exception classes, same messages, same order of checks, and the same lazy factory lambdas, so nothing is constructed unless a check fails. Both updates keep their existing operator rules: the per-user update always requires the operator once conditions are given, and the default-settings update requires it only for more than one condition. I am deliberately not touching that logic. This is a classification change, and I do not want it to alter behaviour. The NotFoundException check still runs before any field is modified, as the comment says.

Elsewhere, every remaining use of Default, Domain, Admin, ServerException or ObjectNotValid in the other projects needs the same treatment. I need a search across the solution to confirm none are left. Any handler, middleware or mapper that switches on ExceptionType to pick a status code or a log level will now only ever see Undefined. Those places still need a look, since a switch may now fall through to a default branch for everything.

A test should drive each failure path in both update methods. It should assert the thrown exception class and the exact message, and check that the category is Undefined. It should cover an unknown id on the per-user update, a missing mode, OnlySpecified with no conditions, and OnlySpecified with conditions but no operator. For the default-settings update, it should also cover two or more conditions without an operator. The test should also confirm that a successful update still goes through unchanged, so the change provably affects only the tag.